The input property for the final ultimate spell is misspelled "Arnageddon" instead of "Armageddon", and an enemy hit coroutine is named with a stray capital ("GotHIt"). These typos make the code harder to read and search. Public names should be spelled correctly without changing any behaviour.

The final-spell check in PlayerController's Spell(int index) reads Singleton<InputController>.Instance.Arnageddon. That is a public getter on InputController whose backing field is already called armageddon. So only the property name is wrong, and the comment above the check repeats the misspelling. Renaming the property to Armageddon means updating every caller in the same change, or the build breaks. This call site and its comment are the ones I'm fixing here. Any other references, such as UI or input bindings that read the property by name, still need a search before I'm done. I'm not adding an alias for the old name, because keeping a misspelled alias around would defeat the point of the rename.

In EnemyBehaviour, the coroutine CoEnemyGotHIt is private. Renaming its declaration together with the StartCoroutine call in HandleDamage keeps things consistent. No logic changes anywhere: the bounds check actualAbilityIndex + 1 < abilities.Length, the resource check and the ability comparison all stay as they are. A test only needs to confirm that the project compiles and that the final spell still fires on the same input.